When the pending queue is at capacity, the decision whether to shed an incoming automatic submission or evict an existing one is made against a throwaway copy of the arrival. That copy has no rank and a sequence of 0, unlike what would actually be queued. The comparison and any DroppedUnderLoad report should use the real submission, with its clamped rank and assigned sequence.

In the capacity check, Submit builds a temporary `arrival` Pending with sequence 0, a fresh timestamp and no rank argument. It compares `arrival.Severity` against the lowest-severity, oldest existing entry and, if the arrival is lower and not requested, sets it as `evict` and marks `shed`. The real `pending`, with `++_sequence` and `Math.Clamp(rank, 0, 100)`, is built only after the capacity block and is then skipped when `shed` is set. So the object that gets judged, and possibly reported as dropped, is not the one that would have been queued. If Severity depends on rank it is probably misjudged, and a shed arrival is reported with sequence 0 and a different timestamp.

I'll build `pending` once, right after the submitted counter, and use it both in the eviction comparison and as the shed item. The rest of the flow stays as it is: `_sequence` still advances on every submission, and `pending` is added only when not shed. A test should fill the queue, submit a higher-rank automatic item, and check that the eviction choice reflects its rank. It should also check that a shed submission's DroppedUnderLoad report carries its own sequence and rank, not a sequence of 0.